The particle compute code binds resources to hardcoded slot numbers: 4 for collision settings, 7 for the collision and selection write views, 114 and 113 for selection reads, and 11 for emit data. These numbers have to match the shader declarations, but they are scattered literals. They are also explained only by comments, and slot 7 means different things in different classes. I want each binding slot to have a single named definition, so shader/CPU mismatches can be found and fixed in one place.

Right now the collider class attaches its settings constant buffer at slot 4 for the compute stage. In both the collision-query path and DispatchForIntegration, it attaches the collision write view at UAV slot 7 and detaches it again afterward. The selection class also writes at 7, reads the indices at 114 and the counter at 113. Both emit-data classes put their constant buffer at 11. Every write-view and read-view attach has a matching detach with the same bare number. If one copy changes and the other doesn't, the buffer stays bound or the wrong slot gets cleared. The comments restating "slot 4" or "slot 11" drift just as easily.

I'll refer everything through a shared Consts class. Collision and selection get separate names, CollisionBufferWriteSlot and SelectionBufferWriteSlot, even though both are probably 7 today. They are separate concepts, and a single "UAV 7" name would hide that. Per-class private constants would be less work, but they would not give the shared emit-data slot one definition across both emit classes. Values must stay exactly 4, 7, 7, 114, 113 and 11, because the shaders are unchanged. The leftover "slot N" comments should be reworded or checked against the constants. I also need to confirm that Consts is reachable from this namespace. A useful test would assert the constant values against the register numbers declared in the HLSL, or at least check that attach and detach in each pair use the same slot.